In the map's layer list context menu, "go to owner layer" and "go to member layer" don't lead anywhere useful. When a work layer has an owner layer, choosing it should make that owner layer the map's work layer, adding it to the map if it isn't there yet. "Go to member layer" should then return to the original layer as the work layer. Users need this to move between linked layers quickly.

The map control raises GoToOwnerLayerClicked with a layer key and GoToMemberLayerClicked with a MapLayer. The main GUI controller needs handlers for both that make the target layer the work layer. The owner layer is looked up by key in map.Layout.Project.Layers, and the member layer comes from ml.Layer.MemberLayer. Both paths go through one helper. It first tries map.FindFirstLayer so an existing map layer is reused. Only when the layer is absent does it call InsertSorted, wrapped in a "TA_AddMapLayer" transaction. That transaction is rolled back and the exception rethrown on failure, and committed otherwise. Then it sets IsWorkLayer. Reusing the existing MapLayer matters for the way back: member-layer navigation must land on the very same MapLayer object, not a duplicate.

The test builds on the Squares fixture. It calls CreateOwnerLayer on the internal layer, invokes SelectWorkLayer and the BeforeToolDropdown handler so the menu gets populated, then clicks "GoToOwnerLayer-<key>" and checks that the work layer's key matches the owner's key. After clicking "GoToMemberLayer" it asserts with Assert.Same that the original squares MapLayer is the work layer again, which pins down the no-duplicate behaviour.